The save keeps only Cash_Num for successful withdrawals. I want a running total of successful withdrawals that goes up with every success, whichever success response the server sends. Without it the game cannot count all withdrawals a player has ever made.

In HB_Withdraw_Panel, the withdrawal response handler has two success branches. One runs when the reply is exactly "1". The other runs when the reply contains "213". Both increment GameManagerData.gameSave.Cash_Num, log the "tx_suc" point, and bump MoneyDic[Chose_Num]. Cash_Num probably serves as a counter that other code may reset or tie to a tier. I need one that only grows, so I'll increment Accumulate_Cash_Num next to Cash_Num in both branches. That way the two counters stay in step on every success. The field probably still has to be declared on MyGameSave, and it has to survive the save/load round trip.

I'm leaving the tx_suc log string on Cash_Num so existing analytics don't change. A test should confirm that each success path raises Accumulate_Cash_Num by one, and that the value is still there after Play.Restart. It should also check that failure replies leave it unchanged.